The estimate code for the running build stage is hard to follow. A value named as if it were a promised time actually holds the time the stage has already taken. A snapshot of the running seconds is made far from the one fallback path that uses it. The code should read plainly and give the same estimates as today.

In the active-stage total, the value fetched through Of(stage.Id)?.TotalSeconds is called promised. The method then adds ActiveRemaining to it to get the stage's whole length. That only makes sense if the value is the time the stage has used so far, so the name points the wrong way. I am renaming it to taken. The null check and the sum keep exactly the same shape, so the result cannot change.

In ActiveRemaining, sampled is read from RunningSeconds at the top, before the shader branch. It is used only in the last fallback, when Moving() has no rate and the method counts down the expected reference. I will read RunningSeconds right at that CountDown call and drop the local. That keeps the value next to its one use, and paths that return earlier no longer take a reading they never use. The one thing to check is whether RunningSeconds can return a different value between the top of the method and the fallback. I think it probably won't, because it is probably a property of settled state rather than a live clock read, but I'll confirm that. If it is steady, existing tests on the no-rate countdown and on the active total need no changes. A test that checks the active total equals time taken plus remaining, both for shader and non-shader stages, is worth keeping as a guard.